The SharePoint document commands read their inputs through `args.DL(...)`, a name that says nothing about what it does. That makes the commands hard to read and maintain. Every input read should use a clearly named accessor, consistently across the check-in, check-out, discard, download, upload and copy commands. Behaviour must stay exactly the same.

The check-in command reads `comment`, `localFile`, `siteURL`, `library` and `remotefile` through `args.DL`. Those values go into `SharePointConnectionBuilder.CreateItemLocation`, the batch calls and the success message. It is unclear from the name alone that `DL` fetches a named input variable. The same call is scattered through the sibling commands: check-out, discard, download, upload and copy. So this is a readability problem, not a defect. I'll switch all of these to `args.GetVariable`, a name that states the intent.

I'm doing a plain rename rather than reshaping anything. Input names keep their existing casing: "siteURL" here and "siteurl" in download stay different. Changing that is a separate behavioural question. The rename has to cover every call site across the commands, including the `ReturnID` checks and the second `CreateItemLocation` lookups in upload and copy. `GetVariable` must return exactly what `DL` did, including empty or missing values checked by `StringHelper.GD`. Tests should confirm that inputs and the success messages with the library name come through unchanged.